The planning view asks the building for plan elements through several visibility modes, and that set of modes is being narrowed to a few clear choices. This control still uses the old building-level mode in three places: expanding a selected room or light fixture into everything it contains, refreshing every element on the current floor, and a second room-expansion path. These places need to keep getting every element on the floor, room or fixture, whatever the current filter hides. Otherwise selecting a room or fixture leaves parts of it behind, and the floor refresh skips elements.

Today, when the effective selection is built, a selected IRoom is expanded through GetPlanElementsForFloorAndRoom and a selected ILightFixture through GetPlanElementsForFloorRoomAndLightFixture, both with PlanElementVisibility.Building. The floor-wide loop over GetPlanElementsForFloor also uses Building, and it runs only when CurrentBuilding and CurrentFloor are both set. Another room-expansion path further down uses Building too, with a Contains check so that an element already selected, such as a door picked with its room, is not added twice. The visibility enum is being reduced across the planning view. Other callers move from Visible, Selected, VisibleByFilter, EditingOriginal, Always, Local and DEFAULT to AllVisibleObjects, so Building probably goes away as well and these call sites have to pick one of the remaining modes.

The choice is between AllVisibleObjects and All. The other callers do hit-testing, drag handles, double-click lookup and room highlighting, and those should only touch what the user can see, so AllVisibleObjects fits them. These three paths are different. Expanding a room or fixture into its members, and refreshing every element on a floor, should cover the whole structure. If they skipped elements that are currently filtered out, a later move or delete of the room could leave hidden members behind or out of date. So I use All in all four places.

There is nothing else to change in this file beyond the argument. A test should check that selecting a room with a filtered-out device inside still puts that device in the effective selection. It should check the same for a fixture and its sensors. It should also check that picking a room together with its door yields the door only once in the room-expansion path.